Saving a user's settings writes the whole settings object to the shared Users table, secrets included, so a user's storage account key ends up stored in a shared row. Saved rows should hold only the plain user record fields, and secrets should stay out of the table.

Right now SaveUser passes the UserSetting straight to users.Upsert, so every property on it is written to the shared Users table row, including UserStorageAccountKey. The user record type is probably narrower. There seems to be a MapToUserRecord on UserSetting, and upserting its result instead of the setting keeps the stored columns to what the record declares. That mapping is the conversion the code already offers. I would rather use it than strip fields by hand in SaveUser, which would drift as new secret properties appear. MapToUserRecord still needs a look to confirm it carries AutoUpdate and the other fields the round-trip test reads back.

The test should set UserStorageAccountKey before saving, then check that AutoUpdate still round-trips through UserTable. It should also read the raw row as a TableEntity straight from the "Users" table and assert the key column is absent. Going through the typed table wouldn't show extra columns, so the raw read is what makes the assertion meaningful.